When the server refuses an "other platform" login (for example QQ), the reason is never shown to the player. The platform replies that arrive afterwards can still carry the login through as though it had succeeded. A refused login should show its reason in a dialog, finish nothing, and leave the player on the start screen after the dialog is dismissed.

Today, when the SCMLoginResult reply arrives, the handler sets receiveMsg4 before it checks loginResult.Success. On failure it sets loginSuccess to 0, stores loginResult.ErrorInfo in errMsgStr and logs a statistics event, then returns false. It never calls ShowErrorDialog. Its own comment says this is deliberate: the other replies can still complete the login path. That is the bug. A refused login ends up half-completed, and the player never learns why. I will set receiveMsg4 only in the success branch, so the remaining replies cannot finish a refused login. In the failure branch I will call ShowErrorDialog(errMsgStr) directly and rewrite the comment to match. I prefer this to keeping the flag and checking loginSuccess elsewhere, because the flag is what the other replies rely on to move forward.

Separately, the branch for idSub 123 matches on the sub id alone and casts the message to WPServer_Mobile_Bind_UserID. A reply under another main id with sub 123 would probably be misread there, so I will also require idMain == 6. A test should send a refused login and check that the dialog shows the reason. It should then let the later platform replies run, check that SelfUserInfo.Username stays empty, and check that the Start level is still loaded after OK is clicked.